Every logging call in the web filter interface, the session class and the memory allocator builds a throwaway object array before calling LANDETROLog.LogInfo or LogError. This holds even when there is nothing to format, which gives names like nothing0 through nothing3. The noise hides what each call actually logs, makes the code longer, and invites copy-paste mistakes. I want each logging call to read as a single statement that passes only the values the message needs, or none at all, and to log exactly the same text as today.

Right now each call to LANDETROLog.LogInfo or LogError in WebFilterInterface passes five arguments: the source path string, a function label, a session id (or -1), a message or format string, and an Object[]. Almost all of those arrays are empty and declared just above the call. The only ones with content hold a single value, such as m_sessions.Count for "Session count: {0}" in DiscardAllSessions. The companion classes do the same thing. WebSession passes block and session counts, and MemoryAllocator passes a size plus a pointer cast to uint, or a single value.

The root cause is that every call site builds its own argument array by hand. Nothing about the logging needs this. The empty arrays carry no information, and the variables only exist to be handed over once.

I want the calls to pass their format arguments directly. Calls with no arguments stop at the message. Calls with arguments list the values inline, so DiscardAllSessions passes m_sessions.Count as the last argument and alloc_mem passes size and (uint)pMem. This depends on the trailing parameter of LogInfo and LogError being a params object array. I need to look at the LANDETROLog signatures and make sure both methods declare it that way. I also need to check that no other overload with four string-and-int parameters would take over the short calls and bypass formatting. The alternative would be a shared static empty array reused at every call site. That would cut the allocations but keep the clutter, and it would do nothing for the calls that do carry values. Params lets the compiler build the array, and it matches how String.Format-style APIs are usually called.

Behaviour should stay the same. With params, a call with no trailing arguments still receives an empty array, so the formatter sees the same input as before. A single int is boxed into a one-element array, just as the explicit initializer did. Evaluation order and placement also stay the same. m_sessions.Count is still read inside the lock on m_lockVar. blocksLeft is still computed by Interlocked.Decrement before it is logged. The pointer cast in MemoryAllocator happens at the same point as before. One edge case I need to keep in mind is that params treats a single argument that is itself an object[] or a null as the whole array rather than as one element. None of these call sites pass such a value, because they pass strings, ints and a uint.

Every call site in all three files needs the same treatment, including the catch blocks in SetWriteToClient and SetServerVars, which pass e.Message through LogError. In WebSession's AllocMem one nothing array is reused across three calls, and all three need to change together so that nothing refers to the deleted variable. Once that is done the local declarations disappear, and the blank lines that separated them from the calls need tidying so the formatting stays consistent.

A test should pin down the logged output rather than the call shape. A message with no arguments, such as "Destroying session", should come out as that literal text. "Session count: {0}" should render with the real count after a few sessions have been added. In the allocator, "Allocated {0} bytes for pointer {1}" should show both values in order. Checking that overload resolution picks the params method for the short calls would also catch a stray overload that skips formatting.